The Wmbus terminal register code, including the APT_N169_UT_1 registers, still imports the dictionary and conversion helpers from the old AT.Collections.Dictionaries and AT.Conversion namespaces. Those helpers now live under Apt.Utils, so the references need updating for these files to build against the shared library.

This file imports AT.Collections.Dictionaries and AT.Conversion to reach the bidirectional dictionary and the conversion helpers. The helpers now sit under Apt.Utils.Collections.Dictionaries and Apt.Utils.Conversion, so the old directives no longer resolve. The fix here is just to swap those two directives. The AT.Communication, AT.Events and AT.Models imports, and the AC alias, belong to this project and stay as they are. A project-wide alias for the old names would hide the move rather than finish it.

The sibling AT_Wmbus files also swap AT.Utils for Apt.Utils and add Apt.Utils.Conversion. This file has no AT.Utils import, so it needs only the two swaps. I also need to find fully qualified uses such as Collections.Dictionaries.BidirectionalDictionary. Inside the AT namespace these resolve against AT.Collections, so they need the full Apt.Utils prefix. The real check is that the solution compiles and the existing register encode and decode tests still pass.